The live camera preview window shows only the first frame and then stays frozen. Each new frame coming from the device should reach the preview window's viewer so that it redraws, and the preview actually looks live to the user.

Right now, turning on CameraPreview sets the device's IsPreviewOn, and the preview window opens on the first frame. Later frames probably land in the device's PreviewImage without anyone telling the image, so it never raises ImageChanged. The viewer depends on that event to repaint, which is why it shows only the first frame. The fix belongs in the frame-delivery path: after each new frame is written into PreviewImage, that image needs to raise ImageChanged. The frame-update code, probably in another file, still needs a look to find where.

The test should pin this behaviour down directly. After the preview starts, I attach a handler to addin.GetDevice(-1).PreviewImage.ImageChanged that sets a flag, then assert that WaitFor sees the flag within 3000 ms. The existing snap checks follow unchanged. An edge case: the handler may be attached after the first frame has already arrived, so it passes only if later frames also notify. The commands-level capture test waits for the same flag through the preview window's Image, but does not assert the WaitFor result.